The HiVoss parameters window picks the "type of beam" label by matching on an old beam-type enumeration: steel sections, aluminium, timber, slab-composite and formwork-composite. That list no longer matches the beam types the application actually uses. The label should read "composite" for composite cellular beams and composite LWO beams, and "steel" for every other current beam type.

The label in Frm_ParametresHiVoss is set by a Select Case on tabPoutres(iPoutreEnCours).Type against Enu_TypePoutre. The steel profiles, the aluminium/timber branch (Rapport 1593) and the Case Else all set strSteel. Only Mixte_dalle and Mixte_cofra set strComposite. The beam's Type now carries Cls_Beam.Enu_TypeBeam values, as in the other forms such as Frm_MaintienLateral and Frm_LorlaZo. So the old names no longer describe real beams, and a composite beam probably never reaches the strComposite branch.

I keep the same three-branch shape and map it onto the current types. HauteurConstante, HauteurVariableMonoPente, HauteurVariableBiPente, PoutreCourbe and SmartBeam give steel. LWOAcier keeps the Rapport 1593 branch and also gives steel. PoutreMixte and LWOMixte give composite. Case Else still falls back to steel. This matches how the toolbar code treats PoutreMixte and LWOMixte as the composite pair, for example when showing the slab button. I also update the comment so it names PoutreMixte and LWOMixte instead of Mixte_dalle and Mixte_cofra. A test should check that PoutreMixte and LWOMixte show strComposite, and that every other type, including LWOAcier and anything unlisted, shows strSteel.